Several test classes each keep their own copy of the helper that answers the modal windows an action opens, and some also repeat the login steps on the Load window. The copies have drifted apart. Some note a form by its type name and others by its title. Some run the answer inline and others after the timer's tick. One hard-codes Yes. I want one shared behaviour for answering dialogs and logging in, so that tests agree on what they record and how they respond.

In this test class, Modal polls Application.OpenForms on a 50 ms timer. It notes each modal window, a message box by its msgbox_text field and a form by its type name. It calls answer directly inside the tick, or else closes the window with OK. LogIn fills the Load window's comboBox1 and textBox1 and clicks button1 under Modal. The other classes differ. One runs the answer through BeginInvoke. One notes m.Text instead of the type name. One hands Yes to message boxes and Cancel to forms. One skips Modal around the login click entirely. I'll move both helpers into one static class and bring them in with `using static`, so the call sites read the same.

The shared Modal needs to run answer through BeginInvoke on the form itself, so that message boxes the answer opens are still answered by the timer. It also needs a reply parameter for callers that want Yes. An exception thrown inside the posted answer would otherwise be lost, so I'll catch it, close the form, and rethrow after act returns. LogIn gets defaults of "1000"/"123456" so callers can drop their inline login code. The print-preview test that expected the title "打印预览" now sees "Form", the type name, and checks p.Text inside its answer instead. Existing tests passing unchanged is the main check. One more case would help: an answer that opens a message box of its own should still get that box answered.